When a decoded chapter is extracted from a Matroska file whose last chapter ends before the audio does, it comes out wrong. The last chapter runs on to the end of the stream instead of stopping where it ends. Separately, a chapter that ends before the audio's first sample plays (audio starting late against video) should produce an empty output, not a broken cut. Chapter boundaries should be honoured exactly.

Today the decoded cut adds an atrim end_sample only when the span's end lies more than 0.001 s before `stream.ChaptersEnd ?? stream.Duration`. ChaptersEnd is the last chapter's end time. So a last chapter that ends at 9 s in a 12 s stream compares equal to that limit, and it is treated as "to the end". It then keeps the trailing audio. The chapter-end fallback was meant to guard against a DURATION tag running past the audio, but it wrongly treats the chapters as the audio's end. I'll compare against `stream.Duration` alone. Then a span is open-ended only when it reaches within a millisecond of the stream's real end. ChaptersEnd then has no use, so I'll drop the property and the line in the FFmpeg probing code that fills it from the last chapter.

The second case is end_sample computed as `(end - stream.StartTime) * rate`. That goes negative when a chapter ends before the first sample plays, for example a 0–0.2 s chapter against audio starting at 0.25 s. I'll clamp it with Math.Max(0, …) the same way start_sample already is, so start and end are both 0 and nothing is kept. Tests should pin down both cases. A two-chapter 12 s MKV whose last chapter is 5–9 s should yield exactly the 4 s of samples between those times. In the late-audio file, a chapter ending at 0.2 s should extract successfully and come out empty.